Amazon calls do not tell the service which marketplace they work on. A feed built from an account's waiting new listings goes out without the marketplace (nPlattform), so the service cannot assign it. Calls must send their marketplace and know its name for feeds and logging.

AmazonCall currently sets up authentication from the user (setAuth with cName and cAuthToken) and posts kUser, and nothing else. A call has no notion of the marketplace it belongs to, so a feed call for an account's pending new listings cannot send nPlattform. I want the base class to carry a PlattformId that the caller sets, plus a PlattformName that gets filled in when the marketplace is applied. A protected setPlattform posts nPlattform and looks the name up through cylatroPlattform.GetDisplayName, so every subclass gets this in one place. Posting it unconditionally in the constructor would be wrong, because the id is not known there and not every call needs it.

The feed call, probably elsewhere, still has to set PlattformId from the listings' kPlattform and call setPlattform before it sends. A PlattformId left at 0 would post 0, so callers must set it first. The test pins down that the setzeFeed.php request carries nPlattform 51, the kPlattform of the account's waiting items.